Building field descriptors and looking up localized text go by mismatched names: AddField in some business classes, CreateField in others. The text lookup is called GetString even though its second argument is fallback text. Each operation should have one clear name everywhere.

In this class, LoadFields asks FieldManager.AddField for the Employee_id FieldInfo (String, flag false) and then puts it into FieldCollection itself. So the manager probably only builds or looks up a descriptor, and "AddField" misreads what it does. Another class calls the same thing CreateField. The overtime image's alt text comes from ResourceManager.GetString with the key "Plan_Overtime_Image" and "Plan overtime" as the fallback. That name invites confusion with the framework's GetString, whose second parameter means something else. I want one descriptive name for each operation: GetFieldInfo and GetLocalizedText.

I am renaming rather than adding aliases, because keeping both names would preserve the inconsistency. Arguments and their order stay the same, so behaviour should not change. Every caller across the business and security classes has to move in the same pass or the build breaks. Anything that reaches these methods by name, such as reflection or scripts, still needs a look. A test should pin down two things. Employee_id is still registered as a String with the same flag. The alt text still falls back to "Plan overtime" when the key is missing.